The two query popups, one for picking a query setting's fields and one for picking an engine's profile, each build the same layout by hand: a list filling the form, a Save and Cancel bar under it, Escape to close, and placement at a given rectangle such as under the button that opened it. The copies can drift apart, and a third picker would need a third copy. I want this layout and placement to live in one place, so every such picker looks and behaves the same. Each popup should only supply its own list and its own accept logic.

Both QueryFieldsSelectorUiModelForm and QuerySettingSelectorUiModelForm derive straight from UiModelForm and repeat the same InitializeComponent. Each builds its list, then a CommandsPanel docked at the bottom with Save (caption "ISSAUGOTI") and Cancel buttons docked right and wired to OnAcceptClick and OnCancelClick. Each sets AcceptButton and CancelButton and adds the list before the buttons so the docked list fills what is left. Both also override GetControl the same way. They keep a private rectangle and, when it is not empty, set the form's InitialLocation and Location to its location. Both set CloseOnEscape as well. Apart from title, size and form style, the only real differences are which list is made and what AcceptAction does.

I'll pull the shared part into an abstract base between UiModelForm and the two forms. It takes the rectangle in a protected constructor and sets CloseOnEscape there. Its InitializeComponent asks the derived form for its list through an abstract GetListControl, then adds the button bar and the controls in the same order as today. It also owns the GetControl override that applies the rectangle. I considered a protected helper on each form that builds the buttons, but the location override and the rectangle field would still be duplicated. A template method keeps the order of adding controls in one spot, and that order matters for the fill docking. Title, size and form style stay in the derived forms, because they differ between the two: "Fields" at 350×450 against "Profiles" at 300×350.

The fields form has two constructors that need care. Right now the parameterless one sets Text, InitialSize, CloseOnEscape and ResizableDialog. The rectangle one chains to it and then switches to ResizablePopupForm. I'll reverse the chain. The parameterless constructor calls the rectangle constructor with a null setting and Rectangle.Empty, then switches the style back to ResizableDialog. Title and size move into the rectangle constructor, and CloseOnEscape comes from the base, so both paths end up as before. Rectangle.Empty is empty, so no location is forced for the dialog case. QuerySettingCore was already null after the parameterless constructor, so that stays the same.

GetListControl in the fields form keeps doing what its part of InitializeComponent did. It builds ViewTree from GetViewTreeCollection, makes the FieldsTreeListDescriptor list with check boxes, loads it and returns it. ViewTree must still be set before AcceptAction calls FillResult, and it is, because the list is built during initialization. The profile form moves its settings list setup and LoadAndSelect into its own GetListControl the same way. Its AcceptAction is untouched. The doc comments on both forms no longer need to talk about placement, since the base documents it. Other subclasses of either form probably only override GetViewTreeCollection and FillResult. I still need to check whether any of them overrode InitializeComponent or GetControl, because that would now change behaviour.

A test should check that both popups still show their list filling the form with Save and Cancel below. Save should run the form's accept logic and Cancel should leave the setting or engine unchanged. Escape should close either one. A non-empty rectangle should place the form at its location, and an empty one should not. The parameterless fields form should come up as a resizable dialog titled "Fields" at 350×450.